Map event warps can point at coordinates outside the map and crash when the unit is moved. Disarming a battle-type trap also leaves a stale entry behind in the map object list. Warps should land on a valid tile, and removed traps should be fully gone.

The warp branch of the map event indexes `map[_at[1]][_at[2]]` directly from event data. If an event's target lies past the map edge or is negative, the lookup throws before the unit can be placed. I'd rather clamp each coordinate into range than skip the warp. Clamping still moves the unit, to the nearest edge tile, and keeps the event flowing. The first index is bounded by `map.Count-1`. The second is bounded by `map[0].Count-1`, which assumes the columns are rectangular. That is probably true, but I should confirm.

In the trap-clearing code, a `STATE_BATTLE` map object is deleted through `delete()`, but `mapObjectList` still holds it. Later passes over that list would then touch a dead object. I'll remove it from `mapObjectList` first, while `getMapObject()` still returns it, and then delete it. Tests should pin down two things: a warp to a coordinate out of range ends on a clamped tile, and once a trap is cleared, `mapObjectList` no longer holds it.